The installer code carries small pieces of clutter that make it harder to read. Some locals are assigned once and then either returned straight away or never used. One async call is blocked on only so that its result can be stored in a variable nothing reads. A button styling line wraps a boolean comparison in a redundant ternary. I want these spots tidied so that the code states its intent directly and static analysis stops flagging them. Behaviour must stay exactly the same: same API calls, same return values, same uninstall flow, same download progress handling.

In the command-line parsing branch that handles uninstall, the code does `var result = Uninstall().Result;` and never reads `result`. The only reason for `.Result` is to block until the task finishes, so `.Wait()` says that more honestly and drops the dead local. Both block the calling thread. Both also surface failure, though `.Result` and `.Wait()` each wrap exceptions in an AggregateException, so error handling upstream should see the same thing. I'll keep the call synchronous rather than making the parser callback async, because `WithParsed` takes a plain delegate and "Uninstall Complete" must still print only after the work is done.

`ApiPostValidateRegistration`-style helpers, meaning the one posting `regId` and `ApiPostRegister`, deserialize into a local and return it on the next line. Returning the `JsonConvert.DeserializeObject` call directly is equivalent. The await on `ReadAsStringAsync` stays inside the expression, so ordering does not change. In the download routine, `ct` is just `cts.Token` copied once. Passing `cts.Token` inline to `PrintTime` is the same token, because a CancellationTokenSource hands out tokens tied to the same source. So `cts.Cancel()` after `Task.WhenAny` still stops the progress printer, and `await download` still propagates download errors.

In the button helper, `btn.BackColor == SystemColors.Control ? true : false` collapses to the comparison itself. The explanatory comment above it still holds.

There is nothing new to test. Existing behaviour should be confirmed: uninstall still completes before the completion message prints, both registration calls return the same deserialized objects, the progress output stops once the download finishes, and buttons with the default control colour keep visual styles while custom colours show.